The teardown methods Destroy and CloseDatabase each store the null check on the database pointer in a throwaway boolean before branching on it. That indirection makes simple cleanup code harder to read. The checks should read directly, with behaviour left unchanged.

Right now both Destroy and CloseDatabase copy m_sqlDB into a local ptrDB. They compute a bool named flag from ptrDB != null and then branch on flag. When the pointer is set, they call Module1.CloseDatabase on it and free it through Module1.delete with a size of 40. The flag variable carries nothing beyond the comparison itself and is used only once, so it just adds a line of noise in two places.

I'm folding the comparison straight into the if condition in both methods. I'm not pulling the shared body into a helper, because the two methods may differ after the part I'm looking at, and this is only a readability pass. The null case still skips the close and the delete. A test should check that calling CloseDatabase on an instance with no open database does nothing, and that an open handle still gets closed and released.